When a layout's own "Variants" folder and the project's layouts folder both hold a variant with the same folder name, the project's automatic copy wins and the layout's own variant is hidden. The automatic variants also come first in the list. The layout's own variants should come first and win on a name clash, with the project's automatic variants only adding names the layout does not already have.

Today ReadAllVariants starts with the project's automatic variants, found through ReadVariantsBeside in the folder named by FolderScopeController.ProjectLayoutsFolderName and marked FolderScope.Automatic. It then appends the subfolders of layout.VariantsFolderPath that contain LayoutVariant.ValuesFileName, skipping any whose name clashes with one already listed. So on a clash the automatic variant survives and the layout's own variant, which carries layout.Scope, is dropped. This is probably worst when the layout itself lives in the project's layouts folder, because the same variants could then come back with the wrong scope. I will reverse the order instead of trying to patch the filter. I read the layout's folder first, sorted by name, and then add the project's variants only when their FolderNameIntelligent matches none already present, compared case-insensitively. The project check stays: with no project or no layout, only the layout's own variants come back.

The clash test now compares FolderNameIntelligent on both sides instead of the raw directory name, so both kinds of entry are matched the same way. The test helper that copies a layout into the project should use ProjectLayoutsFolderName rather than a hard-coded "Layouts", so it really lands where this code looks. A test should put variants with the same name in both places and check that one entry remains, that it carries the layout's scope, and that the layout's variants are listed first.